After a successful login, the watch list should open on the list the user used last. Today nothing loads it at start-up. On top of that, the automatic-login path closes the splash as soon as it succeeds. Users have to reopen their list by hand every session.

Right now, when automatic login succeeds through AccountController.Instance.LoginMostRecent, the splash sets _validLogin, calls Close() and returns at once. The manual path sets _validLogin when RunLogin returns no fail message and then falls through. Neither path loads a list file, so the watch list never comes up on the most recent one. Putting the load inside the auto-login branch would miss manual logins, and the early Close()/return makes any shared step afterwards unreachable.

So I'll flatten the auto-login branch. On success it only sets _validLogin; otherwise it logs "Automatic login failed". After both paths, if _validLogin is true, it shows "Loading items..." and calls ModMain.Instance.ItemCollectionController.LoadDefaultAuctionFile(). That sits inside the existing try, so its exceptions go to the catch. The success path no longer calls Close() here, and I still need to check that the splash is closed somewhere further on. Tests should cover both login routes loading the recent file, and a refused automatic login still falling back to the login window.